The geometry pipeline still compares parameter types against `eItemWaardeType.eBestand`. The rest of the codebase is moving to the `Dh`-prefixed members of `eItemWaardeType` (DhInt, DhDouble, DhString, DhBestanden). This file needs to follow so it builds against the renamed enum. It must keep leaving file-type parameters out of the recorded parameter names.

In this block the code reads the parameters of the geometry, or of an empty `DhGeGeometrie` when none is given. It drops every `DhGeParameter` whose `WaardeType` is `eItemWaardeType.eBestand`, logs the remaining names, and stores them in `SessieManager.GeometrieParameters` under the request key. The other files in the same change show the enum's members being renamed to the `Dh` style. NUMERICAL, HeleGetal, Integer and Geheel become DhInt. DECIMAL, Kommagetal, Double and tNumeriek become DhDouble. String and Tekst become DhString. So `eBestand` has probably become `DhBestanden`, and this reference has to move with it.

Only the enum member changes. The `!=` filter, the logging and the `TryAdd` stay as they are. I am not re-adding an alias for the old name, because the other call sites switch to the new names directly and a one-off alias would split the convention. I should still check whether `eBestand` is used anywhere else in the project. A test should confirm that a file-type parameter is still left out of the stored list, while string and numeric parameters stay in it.